In the folder-browse handler for the search-folder editor, the dialog variable is named `sfd`. That reads like a save-file dialog, and it sits close to other cryptic local names in the same code base. The variable should get a name that says what it holds, a folder browser dialog. Browsing, the duplicate check, appending to the editor text and adding to the list view must all behave exactly as they do now. Clearer names make this area easier to read and maintain.

In `ShowBrowseFolderDlg`, the code creates a `FolderBrowserDialog`, stores it in `sfd`, enables the new-folder button and shows the dialog. If `SelectedPath` is not empty, it compares each trimmed entry from `GetEditorTextAsStringArray` against that path. On a match it shows the "Folder already added" info message. Otherwise it appends the path plus ';' to `SearchFoldersTextEditor.Text`, calls `AddItemtoListView`, and then calls `SetToolTipInfo`. The only problem here is the name: `sfd` suggests a SaveFileDialog, which misleads anyone reading the method. I'll rename it to `folderDialog` and update every use: the property set, the `ShowDialog` call, the empty check, the comparison, the append and the list-view call. This is a local variable, so nothing outside the method needs to change. The same clean-up of vague locals (`nos`, `res1`, `ffItemNode`, `percent1`) is happening in neighbouring files, and this rename follows the same pattern.

I'm deliberately not touching behaviour here, even though the comments point out weak spots. The duplicate comparison is exact and case-sensitive, so the same folder with different casing or a trailing backslash gets added twice. The code also assumes a cancelled dialog leaves `SelectedPath` empty instead of checking the `ShowDialog` result. Fixing either of those belongs in its own change. The code must still compile, and the existing behaviour should be confirmed unchanged: picking a new folder adds it, and picking an exact existing path brings up the message.